The ellipsoidal area computed from a polygon's vertices is wrong. The latitude values go into the per-edge area formula as degrees, but the formula expects radians. As a result, the areas reported for land parcels come out incorrect. Latitudes need to be used in radians so the totals are right.

The area loop walks the point collection. For each consecutive pair pPoint and pPoint1, it rounds Y and X to three decimals with ExtendMethd.RoundWithZero and passes them to TFArea, adding the result into Area. Y is latitude in degrees. TFArea probably applies trigonometric terms to its latitude arguments, so feeding it raw degrees gives a nonsense sum. The fix is to convert the two latitude arguments, pPoint.Y and pPoint1.Y, to radians with TransDegreeToArc. I keep the rounding first so the precision behaviour stays the same, then convert. The X arguments stay in degrees, because TFArea probably handles longitude differences itself. That still needs a check against its body, or I risk converting longitude twice or not at all.

TransDegreeToArc has to take the decimal that RoundWithZero returns and produce whatever type TFArea expects. Its signature and units need a look. A test should compare a small known quadrilateral against a reference area and check the sign stays the same for either vertex order.